The total buy-side position summary sometimes breaks when an incoming hold update leaves the relevant quantity at zero. The weighted average hold price and the weighted average open price are computed by dividing by a combined share count. When that count is zero, for example after a position is fully closed or before anything is held, the division fails, and the summary cannot be built. In that case both averages should simply read zero, so that the position view keeps working. Every other case should behave exactly as it does now.

The buy-side total holding, chicangTotalBuy, is updated on two paths. One path handles the first update that combines today's figures with yesterday's. The other adds an increment on top of an existing total. On both paths, totalHoldBuyAdvPriceAct and openPriceBuyAct are quantity-weighted averages. On the first path the divisor is responseInfo.buyHoldNumber plus totalHoldBuyNumberYestoday. On the second it is responseInfo.buyHoldNumber plus todayHoldBuyNumber. Nothing checks whether that sum is zero before dividing.

The operands look like decimals, since useMarginBuy goes through Utils.ChinaRound and Utils.PaseDecimal. If they are decimals, a zero divisor throws instead of producing infinity or NaN. That throw happens in the middle of updating the object. The hold price is not written either, and neither are the margin and open price. A zero sum is realistic. A response can report zero bought shares when yesterday's count is also zero, or after a full close in the incremental branch. I want to confirm the field types, but the fix is needed either way.

My plan is to wrap each of the four assignments in a conditional. If its own divisor equals zero, the assignment yields 0. Otherwise it evaluates the existing expression unchanged. Each guard must test the same sum the expression divides by. In the incremental branch the divisor uses todayHoldBuyNumber, not totalHoldBuyNumber, even though the numerator weights by totalHoldBuyNumber. I am keeping that as it is and only guarding the divisor that is actually used. I also considered catching the exception around the block, or skipping the whole update when the quantity is zero. I decided against both. A catch would hide other errors and leave the state partly written. Skipping the update would lose the useMarginBuy change and the yesterday bookkeeping that follows, such as openPriceBuyActYestoday. An inline guard keeps every other assignment running as before.

Zero seems the right value for an average with no quantity behind it, and the display presumably already handles zero prices. A negative combined quantity would still divide as before. I am not adding handling for it, because that would go beyond this fix.

The sell side and any other place that builds similar weighted averages probably follow the same pattern. They need a look, but I am keeping this edit to the buy-side block.

Tests should cover both branches. On the first path, buyHoldNumber and totalHoldBuyNumberYestoday both zero should give both averages as zero with no exception. On the incremental path, buyHoldNumber plus todayHoldBuyNumber equal to zero should do the same. A normal nonzero case should still return the same weighted averages as before. The margin field should still update in the zero-quantity cases.